The pumping report's per-session amount averages (total, left breast, right breast) combine raw amounts from sessions recorded in different units. This mixes metric and imperial values and skews the results. Each amount should be expressed in the report's chosen unit system before averaging.

Right now PumpingAmountPerSession, PumpingLBAmountPerSession and PumpingRBAmountPerSession pass a.TotalAmount, a.LeftAmount and a.RightAmount straight into CalcAvgOrMed. Each pumping record carries an IsMetric flag, and the service has a _useMetric setting. So when a user has logged some sessions in ml and others in oz, the average or median mixes the two units. The fix is to convert each amount into the target unit before aggregation, using MathHelpers.NormalizeAmount with the record's IsMetric and _useMetric. I still need to confirm that this helper exists with that signature and returns the value unchanged when the units already match.

Converting per item, rather than converting the final average, is the only correct approach when the units within a list differ. Session length values are in minutes and need no change. A test should mix metric and imperial records and check that average and median both come out in the target unit. It should also cover the cases where every record already matches the target unit, where every record is in the other unit, and where the left and right lists are empty.